The subtitle-loading code for drive-based playback uses misleading local variable names. The list of matched subtitles is called useableDanmuSourceList, and the downloaded local path has a Chinese identifier meaning "danmu local path", even though both deal with external subtitles, not danmu. Other netdisk helpers name the same value differently (downSub, subDefaultLs, id). This makes the code harder to read and search. I want the subtitle variables named consistently and accurately across these helpers. Behaviour, log text and cache naming must stay exactly the same.

Right now this helper calls SearchSubtitlesAsync with the drive user id, file path and playInfo, and stores the result in useableDanmuSourceList. It walks the list in ascending numeric Level order. For each candidate it calls DownloadSubtitleAsync with a cache name built from file_id plus the subtitle name, and keeps the returned path in a variable with a Chinese name. It then adds an ExternalSubtitle to playInfo, keeping the candidate's Level, and logs the details. The list holds SubtitleCandidate items, and the path is a subtitle file path, so "danmu" in both names is simply wrong. A non-ASCII identifier is also awkward to grep for and to type.

This is a rename only. I'll use subtitleCandidates for the list, which matches its element type, and subtitleLocalPath for the downloaded path. I'll use that same name in the other helpers that hold a downloaded subtitle path: subDefaultLs, downSub, and the one called id, which is misleading because it is a path and not an identifier. I'm not pulling the download-and-add pattern into a shared method. The helpers differ in which download function they call, whether they pass a level, whether they skip empty results, and how they log, so merging them would change behaviour. That belongs in a separate change.

The log message strings stay as they are, including the Chinese "弹幕信息" prefix and the " ,id = " label in the other helper. Log consumers may depend on that text, so only the interpolated variable changes. The cache key expressions, the OrderBy on Level, and the empty-path check in the FNOS helper stay the same. No test needs new assertions. Existing behaviour tests should still pass, and a build is enough to confirm that every reference was renamed.